Combining two boolean expressions silently drops one of them whenever its text happens to appear inside the other's text, for example "A" inside "AB". Conditions get lost. Only truly identical expressions should collapse into one. Otherwise both sides must be kept and combined.

The combine method treats a substring match on `stringValue` as logical containment. If either side's text contains the other's, it returns one side and skips combining. Plain text inclusion says nothing about logical implication. A variable name that is a prefix of another, or a term that appears inside a negation, makes the method discard a real condition. I want to narrow the shortcut to exact string equality. Identical expressions are the only case I can justify collapsing without real logical analysis. Everything else falls through to the existing reparse path. A test should combine "A" with "AB", in both orders, and check that both operands survive. It should also check that identical inputs still return a single expression.

In the part-joining loop, whether `a_operand` is inserted depends on whether `leftPartOfTheExpression` is already non-empty. That ties the separator to the accumulated text rather than to where we are in `parts`. I'll key it on `partIndex > 0` so that only parts after the first get a leading operand. One edge case still needs a look: if `parts[0]` is empty and a later part is not, the new condition puts an operand in front of that later part. A test should cover a leading empty part.